Launched in "child" mode, the MPDA form starts with an empty person packet, so it has no agent or client to show. A child takes both from its host. Standalone runs should behave like hosted ones, so the form needs a plausible sample agent and client to work with.

Right now Main parses the mode from args[0] ("applet", "stand" or "child") and calls FormMPDA.DoForm with a fresh, empty Packet in every packet slot, the person slot included. That suits applet and stand modes. In child mode, though, the form probably expects the host to supply the agent and client names and the client's age, sex and state. With an empty packet it has nothing to show, or cannot run a calculation. So when the mode is Child I build a person packet first: agent Al Agent, client Pat Example, age 60, sex 0, state OH (Ohio). Those values match the graph tests, which also use age 60 in OH. Other modes still get an empty packet, so they behave as before.

I fill in both the split first and last names and the combined names, because I can't be sure which keys the form reads. The person goes in the third packet argument. I should check that this slot is really the person slot in DoForm's signature. No unit test covers Main, so I'll check it by launching with the "child" argument.